The speech voice settings screen no longer works with the voices the speech queue now hands back. The list-building code and the row click handler each expect a different voice type from the one the queue supplies, so the screen does not build or fails at run time. Users should again see the installed voices grouped by language, with the current voice ticked. Choosing one should store its name in the speech options and play a sample in that voice. Until this works, nobody can change the spoken voice.

Right now the voice screen loops over SpeechQueue.Instance.GetSupportedVoices() as if each item were a bare Voice and reads voice.Name. It passes that name to GetVoiceParts to get the language heading and row text. It also compares the name with SpeechSynthesisOptions.AndroidVoice to place the checkmark, and stores the voice object in the row's Tag. OnSpeechVoiceSelected casts that Tag to Android.Speech.Tts.Voice and writes its Name back into AndroidVoice. The queue probably now returns System.Speech.Synthesis.InstalledVoice objects, whose name sits under VoiceInfo.Name. If so, the loop type, the three name reads and the cast all have to follow, or the cast fails as soon as a row is tapped.

I'll keep putting the voice object itself in the Tag and change the cast to match. Putting just the name string in the Tag would also work, but the code already expects the object there. Changing both ends together keeps the loop and the handler consistent. I'll leave the grouping logic alone: the first voice still finds items and currentLanguage null and adds nothing, and a language change still closes the previous group. The option keeps its name AndroidVoice and still holds only the voice name. That keeps GetVoiceName and the settings summary working from the stored string. I'm also adding an alias so that Environment in this file means System.Environment. The unqualified name probably becomes ambiguous once the speech types are referenced. Other uses of Environment in the file still need a look to confirm they mean the System one.

A test should check three things. The rows are grouped under the language names from GetVoiceParts. The row whose VoiceInfo.Name equals the stored option gets the checkmark. Tapping a row stores exactly that VoiceInfo.Name and does not throw on the Tag cast.